Importing an .ics file into the calendar does not treat events we already have as the same events. If I export my calendar and import that file again, I get duplicates or clobbered entries instead of no change. Local details the file doesn't carry, such as colour, get lost, and invitations may go out again to attendees. An edited copy of an exported file should update the matching events by UID, including a series and its "This event" copies that share one UID. A file that comes back unchanged should leave everything exactly as it was and send nothing.

Right now `Ics.Parse` derives each event's Id from a hash of its UID when it reaches END:VEVENT. The calendar space's import handler then calls `UpsertCalendar` on every parsed event. Our own events carry their own ids, and their UID in an export is probably the id or the `SourceEventId`, so the hashed id never matches them. Re-importing an export therefore adds copies. A series and a "This event" copy cloned through `CalSeriesScope.Clone` share a UID, so they hash to the same id and collapse into one. Every parsed event also goes through `UpsertCalendar` even when nothing changed, which probably queues invites in `_invitesDue`.

I'll stop hashing ids in `Ics.Parse` and put the matching in a new `MailSession.ImportCalendar`. It keys each stored event by `SourceEventId` when that is set, otherwise by `Id`, and compares that key with the imported event's `SourceEventId`. A set of already-matched events makes the n-th event with a UID in the file pair with our n-th event with that UID, so the series and its exception each update their own counterpart. Only the fields a file carries are copied: title, times, all-day, timezone, recurrence and until, location, notes, organizer and attendees. Colour and ids stay. I compare the JSON of the event before and after and call `UpsertCalendar` only if it differs, so an unchanged import sends nothing. Events with no match are upserted as new. The import handler in `CalendarSpace` switches to the new method, and its comment needs rewording.

The existing round-trip test asserts that parsed ids match `evt_` plus 16 hex digits. That still needs checking now that `Parse` no longer sets ids. The new test should export a daily series with an attendee and colour, plus an exception copy sharing its UID, and re-import the file. It should check that the serialized store is byte-identical and that `_invitesDue` is empty. Then it should import a copy with an edited SUMMARY and check that both events keep their ids and colour and take the new title.